Several local variable names in the quiz HTML generation code are misspelled or misleading, and they make the code harder to read and maintain. Examples are a dictionary called "teplateTags", a byte array called "bytaArray", a list of successfully copied images called "imagesFilesError", and a loop variable in the choice-answer rendering that is named like a ChoiceAnswer even though it is an HtmlChoiceAnswerItem. The names should say accurately what each variable holds. This is a readability cleanup only, and the generated HTML and quiz behaviour must stay exactly the same.

In this file the loop that builds the choice-answer form iterates over items and names each element choiceAns. Each element is an HtmlChoiceAnswerItem, and the loop reads its HintHtml, AnsHtml and RemHtml to build the hint image's title, the inner HTML of the answer span and the remark div. In the sibling file, choiceAns is now becoming the name of the actual ChoiceAnswer cast from quest.Answer, replacing the misspelled "choise". Keeping choiceAns here for an item of a different type would be confusing when the two files are read side by side. I'm renaming the loop variable to htmlItem, which matches its type and its role as an HTML-ready item.

I considered a broader refactor, such as pulling the tag-building into helpers. I'm keeping this a pure rename so the change stays easy to review and carries no risk to the emitted markup. Every use inside the loop body has to change together: the HintHtml null/empty check, the title attribute value, the AnsHtml concatenation, and the RemHtml condition and assignment. Any use I miss would not compile, so the compiler catches omissions. The other renames follow the same rule and are all local: teplateTags, bytaArray, imagesFilesError, and th for a td element.

A test should pin down that the output is unchanged. The form HTML generated for a choice question with hints and remarks should be byte-identical before and after, including the case where IsAnswersOnSameLine suppresses the remark div. A full build confirms that nothing outside these scopes referenced the old names.